The item-state behavior-tree types (the tickers and the next-state evaluater) take any TEnum. The item controller already requires its state type to be an enum-like struct, and the input type shared across the behavior tree needs the same guarantee. Until the whole generic chain carries one matching constraint, code that ties the controller to its tree cannot compile. Bring these item-state classes into line so the item state machine builds.

Today AbsItemStateTicker, NextItemStateEvaluater and ItemStateTicker declare TEnum with no constraint at all. They pass it on through ItemInput<TEnum> to AbsTicker and AbsEvaluater. Alongside this, ItemInput itself gets the constraint struct, IComparable, IFormattable, IConvertible. That is the same set AbsItemController's OnItemEvent delegate already uses. Once ItemInput is constrained, every generic type that names ItemInput<TEnum> has to repeat the constraint, or the compiler rejects it. That covers these three classes and AbsItemBehaviorTree. The controller also gains a static SKIP field taken from AbsBehaviorTree<ItemInput<TEnum>>. That field only compiles if the controller's TEnum meets ItemInput's constraint.

I'm using this constraint set rather than System.Enum. The code's own delegate already uses it, and C# compilers before 7.3 don't accept Enum as a constraint. Unity projects often build with such compilers. The file needs a `using System;` so the interface names resolve. Behavior stays the same: default(TEnum) in ItemStateTicker still works for structs. Any other subclass or caller that instantiates these with a non-struct type will now fail to build, so I should search the project for them. The real check is that the project compiles. A quick test can build an ItemStateTicker over some enum and confirm nextEnum starts at the enum's default.